The hero fighting-capacity messages arrive at the client empty. The server sends a list of per-hero stat records plus a list type, but the client classes for these messages declare no fields, so nothing the server sends can be read through them. We want the client to decode each hero's id and its hp, attack, defense, dodge and recovery values, and the list's type, so that the UI can show this data row by row. The wire layout must match the server's message definition exactly, or the values will be misread or dropped.

Right now `HeroFtCapData` and `HeroFtCapList` are shells. Each carries the `ProtoContract` attribute and implements `IExtensible`, but the only member is the `extensionObject` plumbing. When protobuf-net decodes one of these messages, it has no declared member to put any field into. Because the classes are extensible, the unknown fields probably end up in the extension storage rather than being thrown away. Reading them back from there would mean calling extension getters by tag number at every use site, and that is not something the UI code should do.

The cause is that the client definitions never picked up the fields the server's schema defines for these two messages. The fix is to declare them the same way the rest of this namespace does. For `HeroFtCapData` that means six optional int fields, tags 1 to 6 in the order heroid, hp, attack, defense, dodge, recovery. Each gets `DataFormat.TwosComplement` and a `DefaultValue(default(int))`, like the other generated members. For `HeroFtCapList` it means a repeated `HeroFtCapData` field at tag 1, exposed through a getter-only property over a readonly list that protobuf-net fills by appending, plus an optional int `type` at tag 2. I am keeping the exact shape of the surrounding classes instead of writing the properties by hand differently. That way, if these files are generated again from the schema, the result stays consistent.

There are a few edge cases. With `DefaultValue(0)`, a zero stat is not written on the wire, so a missing field and a real zero both read back as 0. The UI should not treat 0 as "no data." The tag numbers and the int32 encoding have to match the server exactly. If the server uses sint32 or uint32 for any of these fields, TwosComplement would decode it wrongly, so I still need to check that against the schema. An empty list should decode to an empty, non-null `list`, which the readonly initializer guarantees. What `type` means is unclear from here. Probably it tells apart different views or categories of the list, and the handler code will need to interpret it.

On the consuming side, the panel that shows one row per hero needs to reach the row object at a given pool slot so it can fill in that hero's values. `UIDraggablePanelEx` keeps its rows in `m_Items` but has no accessor for them. I am adding a small method there that returns `m_Items[iObjectIndex]`. It does no bounds checking, so callers must pass indices the pool actually holds. The message handler that receives `HeroFtCapList` and hands it to that panel probably also needs a look, to confirm it is registered and reads the new members.

A test should serialize a `HeroFtCapList` with a couple of entries and non-zero stats, deserialize it, and check that every field comes back intact in order. Ideally it should also decode a byte sample produced from the server's schema, to pin the tag numbers and encodings. It should also cover an all-zero entry and an empty list, to confirm the default and empty-collection behaviour.